When the ClamAV signature databases fail to initialise or load, the engine silently becomes unusable, and scans then run against nothing with no error reported. The failure needs to surface on every scan until a load succeeds. The scanner must still come up so that a database update can bring in signatures, and a failed reload during an update should report failure.

Today the scanner constructor calls m_clamEngine.LoadDLL(signaturePath), and the engine ignores the result of Init, so a bad or missing database leaves the engine broken without any error. I'm having the engine remember the failure and throw ClamScannerExceptions, both from LoadDLL and at the start of every scan. That means the constructor has to catch that exception. If the throw reached Instance, there would be no scanner object at all, and UpdateDB could never run to put databases in place. I'm catching only ClamScannerExceptions, so other load errors still propagate as before. Once the failure is stored, every scan reports it, which is better than a scan that quietly finds nothing.

In UpdateDB, a reload exception currently sets retVal false and carries on. The later branch for a non-empty updatedList then overwrites errorMessage with a success message. With this change the reload catch returns false straight away, so its error message survives. The writer lock is still released because the return happens inside the try/finally. I'm updating the comment to match. A partial copy failure can still return false together with a success message. Tests should cover four cases: a scan after a bad load throws the stored message; a successful reload clears it; UpdateDB returns false with the reload error text; and the scanner still constructs when the databases are missing.